The rare-item and quest-item dictionaries on the current farm (RareItemDic, QuestItemDic) probably no longer hold DictionaryEntry items, so the loops that copy them into the user field object's id and amount lists break the build. The copying needs to work with the dictionaries' current element type.

Right now both loops declare their loop variable as DictionaryEntry. That only compiles while RareItemDic and QuestItemDic are non-generic collections. Those dictionaries are probably now typed generic dictionaries, which yield key/value pairs, and a pair cannot be converted to DictionaryEntry. I could name the exact pair type, but that would repeat the key and value types here. Letting the compiler infer it with var keeps the loops working if those types change again. The element still exposes Key and Value, so the (int) casts stay. They become plain numeric conversions, or no-ops, instead of unboxing. I still need to check what the key and value types actually are, to make sure the casts don't silently narrow anything.

The rest of the behaviour stays as it is. The gacha lists are cleared before they are filled. The quest-item lists are neither created nor cleared, so they must already exist and they keep entries from earlier calls. A test should check that each id list and its amount list end up holding the dictionary's pairs in matching positions.